The firmware update screen breaks in several ways. A port that cannot be opened throws instead of showing an error. A file that is not firmware fails silently and still enables the update buttons. Intel HEX files with address or start records, or with LF-only line endings, give a wrong image. An update goes on even when the device never acknowledged the start. The final update command can be confirmed by the previous packet's ACK. Closing the screen leaves the port held, so the setup screen cannot reopen it. Each of these should fail clearly or work correctly.

In the "Abrir Porta" case, the screen builds a SerialPort from the combo box text and opens it with no guard. A missing or busy device therefore raises an exception from a button handler. I'll wrap the construction and Open in a try, show "Erro Ao Configurar a Comunicação Serial", and break before the button text and the LOG group change. That way the screen stays in its closed-port state. The opposite problem is release: nothing closes serialPort when the form goes away, so the main screen can't reopen the same device. I'll add a FormClosed handler that calls serialPort.Close() and hook it up in the designer file.

The HEX loader strips ':' and "\r\n", then walks the records by byte count. It appends every record's data field no matter what the record type is. An extended linear address record (04) or a start linear address record (05) therefore puts its bytes into the image, which corrupts both the size and the CRC. After the colon is gone, the type sits right after the four-digit address, at index + 6. I'll keep the data only when that type is "00", for the first record and for the loop alike. The removal of "\r\n" alone also leaves stray '\n' in LF-only files, and that shifts every offset. So I'll strip "\n" as well. A loader that honours addresses would be more correct, but the image is sent as one contiguous block, so filtering by type is the smallest fix.

When that worker fails, its catch swallows the exception, and the completion handler enables buttonUpdateBoot and buttonUpdateExec anyway. I'll set e.Result in the catch. The completed handler can then show "Arquivo não carregado." and return before it enables anything. A plain text file is a good case for this: Convert.ToInt32 of non-hex text throws right away.

Both update workers wait for an ACK to the init command and then move on to the packet loop whatever the outcome. Once the wait loop ends, I'll check ack and stop with "ERRO: ACK não recebido." and an error result. Both workers get the same treatment. There is a subtler problem at the end. manualReset[0] may still be set from the last packet's ACK when the update command goes out, so the command would look confirmed before the device answers. Resetting that event just before the command is sent, in both workers, fixes that. The bootloader worker's bare catch also hides failures. I'll log "ERRO: Atualização interrompida." there and set the result.

There are two smaller bugs. The detection loop looks for the pair 0xB0 0x07 with j running up to data.Length, and reading the following byte at the last index goes out of range. Bounding it by j + 1 < data.Length keeps the pair check inside the chunk. The bootloader button also switches to "Cancelar Atualização" before the IsBusy check. If a worker is already running, the text flips and the handler returns, which leaves the label wrong. I'll move that assignment into the branch that actually starts the worker.

For tests, I'll give the sample HEX file a leading 04 record and a trailing 05 record. The loaded size should still come out as 1000 bytes with the same CRC. Another test should open a port path that doesn't exist and expect the error message. It should load a text file and expect the not-loaded message. Finally it should close the screen and confirm the port can be opened again. A scripted far end that sends chosen replies per frame would let me pin down two more things: that a missing init ACK stops the update, and that the final command is not confirmed by a stale ACK.